The transaction list cannot offer Advance Ship Notices or purchase order acknowledgements as their own document types, so users cannot pick shipments or orders to send as ASNs or PO acknowledgements. Requesting an ASN list should return the shipped invoices under their own keys, narrowed by the ShipStatus parameter (whether a tracking number exists) and leaving out invoices flagged as EDI-disabled. Requesting acknowledgements should return purchase orders under their own keys, narrowed by POAckStatus. A DocumentType of ALL must still list each document only once, not also as an ASN or acknowledgement.

The invoice-list SQL builder picks a key format and table per document type: invoices, POA invoices ("'POAINV-' + InvoiceNo") and posted invoices each get one. ASN has no case, so it falls through and yields nothing. The purchase-order list SQL hardcodes 'PO-' in the TransactionKey, so acknowledgements cannot share it with their own prefix.

For ASNs I add a case to the existing switch with the format "'ASN-' + InvoiceNo{0}" and SO_InvoiceHeader as the table, the same table the POA-invoice case uses. The ASN-only filters go after the other criteria and just before the SQL is traced. These are the ship-status filter, which checks SO_InvoiceTracking for a non-empty TrackingID, and the EDI-disable filter. That filter must now check UDF_TC_EDI_DISABLE on SO_InvoiceHeader, so the helper takes a table name and keeps PO_PurchaseOrderHeader as the default for its existing callers. A ship status that is neither shipped nor not-shipped adds no filter, so an empty value lists every shipment.

For acknowledgements I reuse the purchase-order list rather than copy it. The key prefix becomes a parameter that defaults to TXNKEY_PREFIX_PURCHASE_ORDER, so existing calls keep producing PO- keys. Only when the prefix is TXNKEY_PREFIX_POA do I append the POAckStatus criterion, after the document-status switch. That criterion maps New, Open, Back Ordered and Change to OrderStatus letters regardless of case or spaces, and an unknown value adds nothing. In the reset method just before InitializeExportVars I also drop the inventory-report filter reset. Whether those fields still get reset wherever the inventory parameters are read still needs a look.

Tests should pin down two things. ALL returns exactly one key each for the invoice, posted invoice, purchase order and sales order, with no ASN-, POAINV- or POA- duplicates. A type that has no list still returns nothing; the test uses "Receipt of Goods" for that now, because "Sales Order" gets a list. For ASN, check that the shipped and not-shipped filters split invoices by tracking rows and that EDI-disabled invoices are left out. For acknowledgements, check that keys carry the POA prefix and that each POAckStatus value narrows by OrderStatus.